In the Android renderer that strips the control's background, margins and padding, the local holding the copied margin layout parameters is named `view`. That reads as if it held a View, which confuses anyone maintaining this code. Rename it to describe what it actually holds, with no change in behavior.

The renderer clears Control.Background. It then builds a ViewGroup.MarginLayoutParams from Control.LayoutParameters, zeroes its margins with SetMargins(0, 0, 0, 0), and assigns it to both the renderer's own LayoutParameters and Control.LayoutParameters. Last, it zeroes padding on the control and on itself. The comment above says the copy keeps width and height and only zeroes the margins. The object is a layout params instance, yet the local is called `view`. In a renderer that works with Android views, that name suggests the wrong type and makes the double assignment harder to follow.

I'll rename it to `layoutParams` at the declaration and at all three uses: SetMargins and both assignments. Nothing else changes, so the same single instance is still shared by the renderer and the control. The name is local to this block, so no other code is affected. There is no behavior to test. Building the project is enough to confirm that no reference was missed.